When both `X` and `XAttribute` are attribute classes, `[X]` quietly binds to one of them with no diagnostic. It should report the ambiguity as CS1614. Writing `[@X]` should mean exactly `X` and never try the `Attribute` suffix. Today the verbatim form is not told apart from the plain one, so users have no way to pick the unsuffixed class.

The attribute binder takes the last name segment and, if it does not already end in "Attribute", appends the suffix and looks that up. If the lookup finds a CLASS it keeps it. Otherwise it nulls `found` and falls back to the plain name. A suffixed hit is never checked against the plain name, so the ambiguity goes unreported. The ATTRNODE also has no record of whether the source used an escaped identifier. So I'll add a `Verbatim` field that the parser sets from `IsEscapedName` on the last token of the qualified name. The binder skips the suffix attempt entirely when that field is set.

For ambiguity, once the suffixed lookup succeeds I bind the original name with `SuppressErrors` on, then restore the saved `suppressed` value so a missing plain name raises nothing. Only when both results are classes deriving from `PREDEFTYPE.ATTRIBUTE` do I emit `ERR_AmbigousAttribute` with the plain name and both types, and return null. If the plain name finds a non-attribute class, the suffixed one still wins without error. The test should pin down that `[X]` gives CS1614 at (5,59) while `[@X]` on the next method gives nothing.